Tests in the client mod's suite bleed into each other. The reset that runs between tests returns the game to the menu, but the saved server history survives, so one test's entries can change what a later test sees. Each test should start with empty server history so results stay repeatable.

The reset routine waits until the loading screen is closed and LoadManager has finished loading, then runs the engine a little longer. After that it sets IsGameLoaded to false, resumes the game if the pause menu is open, and hides the ServerConnectInfo panel and the DalviraServerMenu. It resets UI and load state, but it never touches ServerHistory. Any server that an earlier test joined or recorded therefore stays in history, and a later test that lists or checks history probably depends on the order the tests run in. I want to call ServerHistory.ClearHistory() right after the load state is cleared and before the menus are torn down, so that every test begins from an empty history.

One test already clears history by itself after a connect. There I also want to run the engine for about 0.6 s before clicking the connect-info button, so that a join's 500 ms wait has ended first. A wait still in flight could probably write to history after it was cleared. A test should confirm that history is empty at the start of each test, whatever ran before it.